The limit box command panel is hard to read and maintain. Its fields have short, meaningless names: the current Hoops view, the coordinate entry control, the colour picker, the name field, the status/error provider, the "I'm writing to my own controls" guard, the mouse selection policy and the component container. Anyone tracing how the box syncs with the view, or why an edit is ignored, has to decode each one first. Give these fields names that say what they hold, across every part of the panel and its callers. Runtime behaviour must stay exactly the same.

The panel keeps the active view in a field called xt. It attaches handlers to that view's LimitBoxActivationChanged, to WindowViewChanged through IThreeDView, and to the plan or 3D ViewCache's LimitBoxProxyChanged. In LimitBoxProxy_Changed it looks up the LimitBox or LimitBox2d by xt.LimitBoxSerial and copies the origin, colour, rotations and sizes into the controls. Around that copy it sets xs to true and then back to false. In the colour handler, xs decides whether a change is a user edit that gets a transaction or an echo of the panel's own write. The mouse policy xc supplies the cursor, mouse-up and mouse-down handlers that OnEnter pushes and OnLeave removes. Dispose releases xc and wt.

None of these names says what it is. The reentrancy guard is the clearest example. A comment in the colour handler has to explain what xs means before the early return makes sense. I want the name itself to carry that meaning, so I'll call it isUpdating. The view becomes hoopsView, the policy selectWithMousePolicy, and the container components, the usual name for a designer component container, which fits how Dispose treats it. For the controls, ww is the coordinate entry, wh the colour picker, wv the name field and wf the error provider. I'll name them after what they are: CoordinateLocation, BrimetoColorParameters, NameValue and StatusProviderParameters.

I'm not renaming every opaque field at once. wq, wo and wn (distances), xd, xe and xf (rotations), xk, and the w-prefixed controls toggled in the enable/disable blocks stay as they are for now. The goal is a review a person can check line by line. The fields I'm renaming are the ones the sync and undo logic depends on most. The rest can follow on the same pattern. The rename has to be purely mechanical: no reordering, and no merging of the two Dispose branches or of the repeated project and projectCS lookups, even though that code invites cleanup. Any behaviour change mixed in would hide among hundreds of identical-looking edits.

The class is split across several files, so every part must change together or the build breaks. That covers the enable/disable methods and the Is*View checks in the enablement logic, OnLeave's handler removals, the colour-change handler with its isUpdating guard, and the error path that calls SetError. It also covers the code that unhooks view events on the active view. Another class reaches in through commandUI.wh to turn off IncludeByLayerColor and IncludeByBlockColor, so that field is not private and that caller must be updated too. The designer part that declares and lays out these controls also has to change. Resource files or anything else that refers to controls by string name still need a look, because the compiler won't catch them.

One subtlety: OnLeave removes handlers by building new delegates over the same policy instance and methods. That relies on delegate equality, not on field names, so removal keeps working as long as each reference points at the same field. Dispose still null-checks the policy before disposing it and clears it afterwards, and it still disposes the container only when it is non-null.

There is no logic to unit-test. The checks are that the whole project compiles with no leftover references, and that behaviour is unchanged. Editing the box in plan and 3D views should still update the panel without adding undo steps, because the guard still suppresses the echo. A user colour change on a proxied box should still create exactly one transaction. Entering and leaving the panel should still push and pop the mouse handlers cleanly.